Showing a model from a folder that has data tables but no config file goes wrong. The load fails, yet that folder's tables still replace the tables of the model on screen. A failed load should leave the shown model and its tables untouched.

When the config is missing or empty, the loader logs "配置文件为空或加载配置文件出错" and goes on. The same happens when the config does not parse to a bundleInfo: it logs "配置文件解析出错" and carries on. After the if/else it still runs LoadDataAsyn(_assetPath) and then calls _action with a null BundleInfoData. So the folder's tables are read in even though the caller treats null as a failure, probably logging "BundleInfoData 为空！". The model on screen ends up paired with tables it was not built from.

I will handle the null bundleInfo as an early exit. The loader invokes _action with null, guarding against _action being null, and then does a yield break, so neither the bundle nor the tables load. I prefer this over only skipping LoadDataAsyn, because a null result should mean nothing was touched. The second loader has the same null-bundleInfo branch and needs the same change. The comments about continuing after a missing config, and about the callback maybe getting null, need updating. The test should copy the demo heart's table_*.dat files into a folder with no config and call ShowModel on it. It should then assert that the error is logged and that "Atrium(Clone)" still resolves to resume ID "R1".